A big experience grant hangs the game. When the hero is given more experience than the top level needs, the level-up never finishes, so a reward or cheat that pushes the hero past the last level freezes everything. It should stop at the top level and leave the hero at full health.

The fight tests are also unreliable. They pick monsters by their own stats and assume a fight lasts long enough to flee, cast a skill or see a buff. A monster that dies quickly or lacks the buff breaks them. The tests should cover the top-level case and give steady results for fleeing, skills and buffs.

Today the exp bonus handler in BonusMgr returns early only when the current exp exactly equals the total exp for PlayerMgr.MAX_LEVEL. Otherwise it adds the grant and loops `while (expToNextLevel <= 0)`, calling LevelUp and asking GetExpToNextLevel again. Once the hero is at the top level, there is probably no next level for that exp to be measured against, so expToNextLevel probably never turns positive and the loop never ends. I plan to stop the loop when ChapterData.Level reaches MAX_LEVEL as well. I am not clamping the exp value instead. Bounding the level is the smallest fix and keeps the existing early return. A grant that crosses several levels below the top still works the same way.

The test has to survive the old behaviour instead of hanging the whole suite. So I run DoBonus on a Task and assert that it finishes within 5000 ms. Then I check that Level equals MAX_LEVEL. Before the grant I damage the hero by 100, and afterwards I assert that life equals max_life. That pins down that reaching the top still heals, which I expect LevelUp to do. This goes at the end of the kill test, where the hero already has some exp from the fight.

The fight tests have a separate problem. The Fight helper orders shown monsters by a caller-supplied key. The flee and skill tests pick by -max_life, hoping for a monster sturdy enough to last. That depends on the map seed and on monster stats, so a weak pick can die before the hero flees or casts. I am adding an optional life argument that sets both life and max_life on the chosen monster after it is placed, before the tap. The flee, skill, death and buff tests pass 100000, so the monster outlasts anything the test does. With that, the ordering no longer matters for the flee and skill tests, so they pass a constant key.

Some edge cases need care. In the flee test the first exchange may miss. Dodge is now read through GetCurrentAttribute in FightMgr, so misses depend on live attributes. The test therefore waits up to 5 times until the monster's life drops, and then asserts that life is below 100000, not below the old max_life. In the death test the hero is left at 1 life, and the big monster life makes sure the hero is the one who dies, so LiquidationDlg appears. In the buff test, the map may hold no monster with JINDUWUQI. Asserting that it is there is brittle, so the test adds the buff when it is missing and then checks that the hero receives "30015".

Tapping a monster also depends on GameHost. Once the shown figure has its BoxCollider2D, the tap should hit that figure and not the tile behind it. That change lives in GameHost, and the Fight helper's "floating:" assertion relies on it.

The tests should pin down four things. Leveling past the cap ends in time, at MAX_LEVEL and at full life. A strengthened monster is still COVERED after the hero flees. A skill costs 20 mana. The poison buff passes to the hero. None of them should depend on which monster the seed happens to place. play.NoErrors still closes each test.